Reward detail entries for points events sometimes show no image. This happens when the resource visual has an icon image that exists but is not valid, even though a usable portrait image is configured. When the icon is unusable, the portrait should be shown instead.

Today the icon in ResourceRewardDetailObject is picked with a plain null check. If resourceVisual.iconImage is non-null it wins, even when it is not usable. The following check, LiveConfigUtils.IsValid(icon), then rejects it, and LiveImage is never set. The portrait fallback only kicks in when the icon is literally null. That misses the case where live config delivers an icon object that is present but invalid, which is probably an empty or unresolved reference.

I'll have the selection use LiveConfigUtils.IsValid on iconImage, so an invalid icon falls through to portraitImage. The existing null and IsValid check on the chosen image stays as it is, so an invalid portrait still leaves LiveImage unset, as before. I should check whether IsValid is null-safe. The existing "icon != null &&" guard suggests it may not be, and if it isn't I need a null guard in the selection too. Tests should cover: a valid icon is used, an invalid icon with a valid portrait uses the portrait, and both invalid leaves LiveImage unset. Other reward detail types that pick an icon in the same way probably deserve the same treatment.